The sonar pan and pan-tilt service pages only come up reliably at their lowercase addresses, /sd21sonarpan and /sd21sonarpantilt. Asking for the same page with the service's own capitalisation, /SD21SonarPan or /SD21SonarPanTilt, should return the same styled page that points at the service's XSLT. People type these names as the service spells them, and the resource paths already use that capitalisation.

The existing tests fetch /sd21sonarpan and /sd21sonarpantilt and check that the page names its stylesheet, Galroro.Services.SD21.SonarPan.SD21SonarPan.xslt or Galroro.Services.SD21.Services.SD21SonarPanTilt.xslt. They also fetch the stylesheet under /resources/SD21SonarPan/ and /resources/SD21SonarPanTilt/, which are mixed-case. Nothing yet checks that the service path itself accepts the mixed-case form. Probably the lookup that maps a request path to a service is an exact string match against the lowercase registered name. I still need to look at where that matching happens and whether other services behave differently. A case-insensitive match there fixes every service at once. Registering extra mixed-case aliases for these two would not, and they could drift.

The tests to add sit next to the existing lowercase checks in both the pan and pan-tilt tests. Each fetches the mixed-case path and asserts the same stylesheet name appears. Asserting on the XSLT reference, not just a successful status, shows the request reached the right service's page. A case-insensitive match must not start catching the /resources/ paths or the map images such as /sd21sonarpan/map0.png and /sd21sonarpantilt/map.png. The neighbouring assertions on those already pin that down.